On the hero screen, pressing the back button opens the hero list but leaves the hero screen visible. Pressing back should also hide the hero screen, so that the player actually leaves it and the list is not drawn underneath a stale screen.

When the "Gui/Prefabs/Hero" prefab loads, this code only regroups the evolution widgets under ObjEvolution and the evolving widgets under their group. That is how HeroController.InitEvolutionInfo can show and hide them. Nothing hides the screen itself, and HeroController's OnclickBack, per the comment, only opens the hero list. So back leaves both screens up. I don't want to touch the controller's handler. I'll add a UIButtonActivate to ButtonBack's gameObject, target the prefab root, and set state to false, so a click deactivates the screen.

AddComponent probably gives the component a default target object. I destroy that immediately before pointing target at the prefab, so no stray object is left behind. The button keeps its existing OnclickBack behaviour. I should still check that the click order doesn't stop the list from opening when the hero screen goes inactive. A test should press back and assert that the hero list is active and the hero screen is not.